When both players accept a rematch, the second race still carries the previous race's results, and peers are never told to reset. The rematch should start clean on every device, so the second race ends and ranks only on its own results.

Today the rematch Yes handler in PopupManager replaces MironoMultiManager.mee.allPlayersDict with a new empty dictionary and then calls gotoInGame. That clears who is registered, so players register again. It leaves the rest of the per-race state alone, though, such as finish results and the ranking-page flag. It also sends nothing to the other players, so their state stays stale. The second race can then rank on leftover results instead of waiting for a slower peer. MironoMultiManager already has restartSameMatchClick. Its doc says it clears per-race state, reloads the race and sends the single byte 74 so peers clear theirs too. It is private, so I will make it public and call it from the popup. Adding more clearing by hand in the popup would duplicate that logic.

I should check that restartSameMatchClick still clears allPlayersDict and reloads the race the way gotoInGame did. The local player's StopRun hold after the call stays as it is. The test should confirm that byte 74 goes out, that the countdown releases bob, and that the second race reports its end. It should also check that the game waits for bob's result before sending rank_1 and moving the player to podium 1.